The driver-maintenance helpers in SeleniumAuthenticator are named EnsureLatestMsEdgeDriveIsInstalled and EnsureLatestChromeDriveIsInstalled. They say "Drive" where they mean "Driver". This misleads anyone reading or searching the code, because these methods manage the Edge and Chrome WebDriver executables and have nothing to do with disk drives. The sign-in wait variable is also spelled inconsistently, as "Signin". I want the names to read correctly and consistently. Behaviour must stay exactly the same, and tests that call these helpers must keep working.

Right now EnsureLatestMsEdgeDriveIsInstalled returns a string path that feeds the Edge options setup. EnsureLatestChromeDriveIsInstalled is a void method called just before ChromeDriverService.CreateDefaultService. Both are internal static. Their own comments say they make sure the correct browser driver is downloaded, so "Drive" is simply a missing "r". In the sign-in flow, the local WebDriverWait named waitForSignin waits up to 300 seconds for the cookie. "SignIn" reads better as two words and is harmless to rename.

This is a pure rename. I could add forwarding methods with the old names to avoid breaking callers. The methods are internal, though, so callers can only be inside this assembly or in test projects granted access. Keeping a misspelled alias around would defeat the purpose. I rename the declarations and update every call site directly: GetEdgeDriver's use of the Edge helper and the Chrome driver factory's use of the Chrome helper. Nothing else in the logic changes. The Edge helper still returns its path, and the Chrome helper still returns nothing.

Other code reaches these internals. The test ChromeDriverCheckWithoutAListedChromeKeepsTheDriverInPlace calls the Chrome helper directly and has to switch to EnsureLatestChromeDriverIsInstalled. I should search the solution for any other references to either old name, including reflection or string-based lookups, which the compiler won't catch. No new test is needed. The existing tests compiling and passing against the new names is the check that nothing was missed.